The ffmpeg wrapper in Dubblettkoll imports namespaces it never uses, such as WebView2, zip compression, image formats and event tracing. Meanwhile it spells out System.Threading, System.Text, System.Text.RegularExpressions and System.Globalization in full on almost every line that needs them. That makes the parsing code in Undersok hard to read and suggests dependencies the class does not have. The other source files have the same kind of clutter. Each file should import only what it uses and refer to types by their short names. Nothing the program does should change.

Today the Ffmpeg class starts with using directives for System.Diagnostics.Tracing, System.Drawing.Imaging, System.IO.Compression and the two WebView2 namespaces. As far as I can tell none of them is used in this class. It launches ffmpeg through Process, reads stdout and stderr, and parses stream information with regular expressions. Four of the namespaces it does lean on are written out in full. Examples are System.Threading.CancellationToken in the Kor and Undersok signatures, System.Threading.Interlocked around the senast tick counter, System.Threading.Timer for the watchdog, System.Text.Encoding and StringBuilder for stderr, and the long run of System.Text.RegularExpressions.Regex.Match calls in Undersok. The Inv field is declared with the full System.Globalization path on two lines.

The fix is to flip that around. I will drop the unused directives and add System.Globalization, System.Text, System.Text.RegularExpressions and System.Threading at the top, then shorten every qualified reference. Inside Undersok I can also call Kor directly instead of Ffmpeg.Kor, since it is a member of the same class. The other option would be to leave the qualified names and only delete the unused usings. That would cut the false dependencies, but Undersok would stay a wall of namespace prefixes where the regex patterns are the only interesting part. Short names let the patterns and the field assignments stand out.

The main risk is name clashes once System.Threading is imported. The watchdog becomes new Timer(...), and that must still bind to System.Threading.Timer with its callback, state, due-time and period constructor. It would be ambiguous if System.Windows.Forms or System.Timers were also imported here. After the cleanup neither is, but the compiler has to confirm that. The same goes for Match and Regex, which must not collide with anything else in scope. Encoding, StringBuilder and CultureInfo have no competing types among the remaining imports. System.Diagnostics stays, because Process and ProcessStartInfo come from it.

The other files get the same treatment. The scanning code shortens its ConcurrentDictionary. The document reader drops Drawing, Windows.Forms and the JavaScript serializer, and shortens its Regex and CancellationToken uses. The WebView2 host uses CoreWebView2Environment and Path directly. The startup file removes many unused imports, including System.Threading, and keeps its existing Timer alias to the Windows Forms timer. It also gets short names for Assembly, Dictionary, StringComparer and Brush. In that file I still need to check that Dictionary resolves through an existing System.Collections.Generic import, and that removing System.Threading breaks nothing there. The project file's package references are probably still needed elsewhere, and I am not touching them.

Nothing here should change behaviour. The timeout logic is the same: a check every 500 ms, the tystSek threshold, the 16000-character cap on stderr, and Stoppad only replacing Klar. The regex patterns, the invariant-culture parsing and the exit-code handling are untouched. I must not alter a pattern string or a culture argument while retyping those lines. The safest way is to touch only the type prefix on each line.

A clean build is the first check, since any ambiguity or missing import shows up at compile time. After that, Undersok should give the same fields as before for a known stderr sample. For example, "Duration: 01:02:03.5" should still give a Langd of 3723.5, and DAR 16:9 should give about 1.778. A cover-art video stream should still be skipped, and a Tile Grid file should still set Rutnat and its size. For Kor, a quick run should confirm that cancelling gives Avbruten and that a silent process gives Tyst, which shows the short-named Timer is still the threading one.